A policy bound to specific products cannot be limited to product groups or to chosen customers. Product groups are disabled for product-type policies, and the policy window clears and disables the customer criterion whenever a product is selected. Policies of this kind should keep both: product groups, and a customer list that is reloaded when the policy is opened and saved along with it. Saving from the policy window should also check the controls and ask the "continue despite warnings" question only once, not a second time during the actual save.

Right now the type switch in this control turns off frintProductGroups in the products case (vrcTyp 0), so a product policy can never carry groups. The group id can only be written through the GrupaTw setter; nothing can read it back. SaveExecute has a private setter. ValidateControls returns true only when there are no errors and the warnings are either absent, ignored because vrcBlad is 0, or accepted by the user. The window's OnSaving probably already runs this check. Once the window's presenter becomes ClP_Policy and calls View.Save() after Commit, checking the controls again there would ask the warning question a second time.

I'll leave frintProductGroups enabled for product policies and add a GroupId getter over vrcGrupaId, so the presenter can read the group and save it. For the double check I'll add a private vrcValidated flag, set when ValidateControls succeeds. A new public Save() then sets SaveExecute from that flag, or runs ValidateControls if the flag isn't set, and clears the flag afterwards. The window's own Save probably calls this, but that needs a look. I prefer this to dropping the check from Save completely, because a caller that never went through OnSaving still gets validated. Clearing the flag means the next save checks the controls again.

Other pieces move with this. The window drops the SelectedProduct branch that cleared the customer criterion and instead calls LoadSelectedCustomers(PolicyId). The presenter type changes to ClP_Policy on I_PolicyNavFrm. Tests should confirm three things: a product policy saves its groups and customers; saving after OnSaving asks the warning question once; and a second save, or a Save with no earlier check, runs validation again.